A test that waits for a day where the unique employee "COP0002" (stinky) is working alongside another unique-preset employee asking for a day off is flaky. It can pick stinky himself as the asker, leave his working-days streak below two, and carry morning actions scheduled by earlier day starts into later ones. It should reliably reach the intended setup.

Right now the test sets stinky.WorkingDaysInARow to 2 once, before the retry loop. Each pass sets IsOrderedToWork and calls GameManager.InitializeNewDay(day) again. Re-initializing the day can probably reset or change that streak, so by the time the loop exits the precondition may no longer hold. The loop only checks IsWorkingToday and asking(). Also, asking() accepts any unique-preset employee with a nonzero DayOffReasonIndex, and that includes stinky himself. On top of that, each InitializeNewDay probably queues morning actions in ShiftStartScreen's private static scheduledActions, and they pile up across the retries even though a real game starts a given day only once.

Here is my plan. I reassign the streak on every pass and add WorkingDaysInARow >= 2 to the exit condition. I exclude stinky from asking(). Before each re-initialization I clear scheduledActions through reflection, so only the last start's actions remain. I use reflection instead of changing the screen, because the only goal is to make the test resemble a single day start. The bound of 60 attempts stays as it is.